The Bluetooth device manager only picks up PowerChek devices (class 0x800114) and builds its own stream type. It also exposes a TantorArrived event that has nothing to do with discovery. It should discover streams for whichever device classes the caller chooses, built the way the caller wants, so other stream forms can use the same discovery.

Today the interface is named as a device manager and extends IDiscovery<BluetoothStream>. It sits next to the pairing methods and a TantorArrived event. The implementation hardcodes the 0x800114 class check when it decides whether to queue a device. I am turning the interface into a plain discovery contract that only discovers, pairs and unpairs. I am dropping TantorArrived from it and renaming the interface and the class to match. I will qualify the stream type as EVTARA.FIT.Communication.Streams.BluetoothStream, because a bare BluetoothStream here is probably ambiguous with another type of that name. Any code that still subscribes to TantorArrived or uses the old names needs a look.

The class check and stream creation move into the constructor, which takes the list of device classes and a stream factory, instead of becoming subclasses. The polling loop then asks whether the device's class is in that list. An empty list means nothing is ever queued. Tests should pin down three things. A device of a listed class that is in range and not yet connected gets queued. An unlisted class is ignored. The stream handed out comes from the factory.